The orbit camera throws whenever it has no orbit target. Resuming orbit also has no effect on when auto-rotation restarts. A missing target should leave the camera working with its last zoom speed, and resuming should let auto-rotate start without waiting again for the delay.

Right now `zoomSpeed` is set from `Vector3.Distance(orbitTarget.transform.position, transform.position)` before the later null check. With no `orbitTarget`, that line throws and the rest of the update never runs. I'll guard only this assignment with `if (orbitTarget)`, so that without a target `zoomSpeed` keeps its last value and the distance lerp still runs. I'm not touching the lerp factor, which grows with distance and can go above 1. That is a separate issue.

`ResumeOrbit` currently writes `timeCounter`, and this class never reads it, so the call does nothing. The counter compared against `autoRotateDelay` is probably `mouseUpCounter`. Setting it to `autoRotateDelay` treats the delay as already waited. I still need to check how the update increments and compares `mouseUpCounter`, whether with `>` or `>=`, to be sure it starts on the next frame. A test should cover a null `orbitTarget` raising nothing with `zoomSpeed` unchanged, and auto-rotation beginning right after `ResumeOrbit`.